The taxi voice channel still refers to load-on states, GPS-validity values and login modes that the shared enums no longer define, so it does not compile. It should use the current values so voice frames and terminal login keep working.

In normal mode, the voice channel's frame loop skips every terminal whose IsLoadOn is not one of three states. Those states are named 非法, 出重车 and 暂停. When a terminal logs in, the channel calls UpDateVehicle with EnumIsValideGps.有效 and EnumTerminalLoginMode.登入. The enums have been reworked, and the other servers now use names such as EnumTerminalLoginMode.udp, EnumLoadOnState.停转 and the 上传定位信息 command family. The old names probably no longer resolve.

I'll map the three states to 未知, 正转 and 停转, and keep the comment that only three states receive the frame. This connection carries itcp, so the login mode is tcp. The UDP servers use udp. The closest valid GPS value I can find is 高精度, though the meaning of each new member still needs a look. The channel-9 cap, which returns -1 once more than five terminals are present, stays as it is. A test should check which load states get the frame and which are skipped, and that login records tcp with that GPS value.